The helpers for the SIO interface box, the ones that read its sea state and report digital I/O errors, are named with a "SioInterfaceBox_" prefix and underscore. The other box helpers don't follow that form. The names should be made consistent so callers read uniformly and the helpers are easy to find.

Two helpers carry names in the odd form. SioInterfaceBox_ReportError shows a message box with the library error code and board number. SioInterfaceBox_GetSeaState reads the int kept at offset 32 of the CXbtSioInterfaceBox. In this file they are called from the sea-state read, which runs only when SeaSelected is 1 and otherwise returns 0. They are also called from the cbDOut writes to the data and control ports and from the cbDConfigPort setup, each reporting only when the error is nonzero. I rename them to InterfaceBoxReportError and InterfaceBoxGetSeaState. This is a pure rename. I don't touch the bodies, the SeaSelected gate, or the error checks.

The definitions in the other partial of Module1 have to be renamed in the same step, or the build breaks. I also need to search the whole project for any remaining callers of the old names. I'm not adding aliases that keep the old names, because two names for the same helper would bring back the inconsistency. A test isn't strictly needed. A clean compile confirms that every call site was updated. Existing checks should still show that the sea state is 0 when sea mode is off and that an error is reported on a nonzero cbDOut result.